The business classes, bAcTypeRecoveryPara among them, still wrap their caught exceptions with the old VSTLError helper. Error wrapping should go through LANVOVEXError across the project, so that every class produces errors in one consistent way and callers get the same wrapped exception from each.

In bAcTypeRecoveryPara, FillProperties, FillRs, GetRecord and InsertUpdateRecord each catch any Exception and rethrow VSTLError(ex, methodName, gModuleName). So callers get a wrapped error that carries the method and module name, not a False result. The same pattern appears in bECSRBIINVALIDTRANS, bSkipcharges, bCustomerDelChnls, bReturnInwardChqTrn, bClientShareTransDet, bCallerWorkDetail and bFieldOffWorkDetail. The goal is for all of them to use LANVOVEXError.

I am making only the name swap. The arguments, the method-name strings, gModuleName and the Throw-in-Catch structure all stay as they are. Any Finally cleanup, such as setting ds or TH to Nothing, and the normal return paths are also untouched. I still need to confirm that LANVOVEXError exists and takes the same (Exception, String, String) signature. I also need to search for leftover VSTLError callers in classes I haven't reached yet and decide whether the old helper can be removed. A test should force a failure in, say, GetRecord and check that the thrown exception comes from LANVOVEXError and still names the method and module.